Deserializing protobuf descriptor messages loses repeated fields. When a message such as a service, source-code-info location, options object or uninterpreted option arrives with a repeated field that was null on the target object, the reader collects the entries but the object's field remains null afterwards. So methods, locations, path and span values, name parts and uninterpreted options disappear after a round trip. Repeated fields should come out populated with every entry that was on the wire, whether the target started with an existing list or with none. Code that reads descriptors relies on this data.

Each repeated-field branch in these readers starts by loading the current list from the object, for example obj.uninterpreted_option, obj.method, obj.location, obj.path, obj.span or obj.name. If that is null, it creates a fresh List and then reads consecutive entries with the same field number into it through a do-while driven by TryReadFieldHeader. The new list is only ever held in a local, though, and is never stored back on obj. When the object arrives without a list, which is probably the usual case for a freshly created instance, everything read goes into a list that is thrown away. If the field already held a list, things work, which probably explains why the bug can slip by.

The fix is to assign the new list to the field right where it is created, inside the null check. I prefer that to writing it back after the loop. The field then points at the same list from the first entry on. That covers the case where a field shows up again later in the stream, after other fields: that branch re-enters, finds a non-null list and appends to it rather than starting over. For Location, path and span each have their own local, list and list2, and each needs its own assignment. In the packed path the list also has to be stored before the length-delimited block is read.

The same pattern exists in the sibling reader files: DescriptorProto's field, nested_type, enum_type, extension_range and extension, EnumDescriptorProto's value, and FileDescriptorProto's dependency, message_type and so on. Those need the same treatment. Tests should deserialize each message type from bytes into a new instance and check that the repeated fields are non-null with the right counts. They should cover an entry split across non-adjacent occurrences, and both packed and unpacked path/span.